Three cluster bugs need fixing. Collapsing a cluster with an unexpected header level in the middle should give back the cluster's own items unchanged. Repeating a field in SORTBY should not crash filtering. Reload() should rebuild a cluster from its current query, picking up changed chains.

In the collapse routine, when an unexpected header level turns up mid-cluster, the code logs an error and falls back to a copy of m_FilteredList. That is probably not the list being collapsed, which is l. The fallback should be l, so a stray level-zero header like '0-^user^Mine' between aaa and bbb leaves "aaa 0-^user.1^Mine bbb" as it was. When the sort-field-to-column map is built, sf2ci.Add throws on a duplicate key. So "SORTBY last DESC, last DESC" fails. Assigning through the indexer keeps the last match and lets filtering go on.

Reload() returns at once when m_StringToParse is null, which is probably the normal state after a good parse, so it does nothing most of the time. Falling back to Query instead rebuilds the cluster from its current query. Tests should check three things. First, a cluster with bbb removed is re-expanded after the ta chain gains ddd, giving "1-^ta.1^TA Index aaa ddd". Second, duplicate sort keys still order bbb before aaa. Third, the collapse fallback result above.